At night and in other low-light missions the world shows no signal lights. Calling AddSignalLight on the world container throws instead of recording the light. At mission start no airport or structure lights are set up for the world to show. Lights should be collected each mission: the airports' lights only when lighting is low, and the structures' lights every time. A fresh mission should never keep lights from the previous one.

Today WorldContainer.AddSignalLight throws NotImplementedException. InitItemsOnMissionStart only sets the islands' terrain material quality for the season, so nothing can register a billboard light and nothing asks for lights to be registered. I want the container to keep a list of lights. Each entry holds its container position, size, color and halo back color, so I'll use a small serializable struct. I'll expose only a count, NumSignalLights, for whatever draws them and for tests. AddSignalLight just appends.

On mission start I clear the list first, because InitItemsOnMissionStart runs again for every mission and stale lights must not accumulate. Then, only when Useful.UseTimeWeatherMng.LowLighting is set, each airport refreshes its lights into this container. Every Structure found under the container gets ExplicitInit. That means structures are initialized whether or not it is dark. Presumably ExplicitInit decides for itself whether to add bulbs, and I still need to check what it does in daylight. Airport.RefreshLights(WorldContainer) and Structure.ExplicitInit must exist with those signatures. A test should set up the low-light and daylight cases and check NumSignalLights after start. It should also start twice and confirm the count doesn't double, and check that AddSignalLight increments the count.